When a user ticks the credit-note box on an invoice and the credit-note check refuses it, the box gets unticked on screen. The save still goes through, though, and the invoice's credit-note value is taken from the form. A refused credit note should leave nothing saved and no credit-note value set.

In the MajChkFacAvoir branch, bTesterApresModifFacAvoir runs only when viFacAvoir in strFac reads as true and differs from the value in strFacBefore. That means it runs only on a change from unticked to ticked. When the test fails, the code just sets chkFacAvoir.Checked to false. The existing comment says so plainly: flag stays true, and the save proceeds with viFacAvoir still true as read from the form. So the screen and the data disagree, and a refused credit note can still be persisted.

The fix on refusal is to reset strFac.viFacAvoir to the integer form of false, via Library.iRenvIntegerWithBoolean(false), so the struct matches the box. I also set flag to false so the caller skips saving. The comment needs updating to match. Clearing the value as well as blocking the save matters, because the struct is passed by ref and may be reused. The success path and the untick path stay as they are. A test should refuse the check and assert that the method returns false, viFacAvoir is 0 and the box is unticked. It should also confirm that an accepted tick still saves.